The wallclimb job only checks the falling-animation task's timing in isolation. No run shows the wall climber itself moving through a real climbing area, so regressions can slip by unnoticed: entering from an entrance, switching to the climbing foot shape, taking the wall tile's height as z, and, after a slip, picking the fall's height level and landing back at the entrance. I want the same run to also walk Ellie through a small cliff and print each stage. Both a low slip and a high slip should be covered. The key she holds should come from input and default to "w".

Right now the job builds a falling-animation task, runs it against an animator and writes the landing and finish timings. Then it writes what happens without a finish clip and returns 0. That covers timing only. Nothing drives a NewWallClimber through a ClimbingArea, so entering, the switch of the body collider to the climbing shape, z following the tile height, and slipping and landing all go unchecked. I want those in the same wallclimb output so one run shows the whole path. A test can then assert on the lines.

I'll build the scene by hand rather than depend on a scene asset. A "Cliff" object holds a Tilemap with 0.5-unit cells. Ground rows run -4..-3, entrance rows -2..-1 and wall rows 0..15, and each wall cell gets a transform matrix with z = y / 2 + 1, so every wall row pair is one height higher. It also gets a polygon outline, a Rigidbody2D, a Grid and a ClimbingAreaEntrance child with its own trigger polygon. The object stays inactive until every serialized field is set, so the components start up seeing the finished configuration. The private fields go in through Rows.Set, wrapped in a small Add helper. That seems better than adding public setters just for a harness. Ellie gets a short body capsule, a disabled taller reference capsule, a PlayerInputController, a FixedUpdateMover and a StatusEffectHandler. The input side needs a "Playing" map with a WASD Movement composite, installed on GameInputManager.PlayerInput, so that pressing the key really produces movement.

To start the climb, I send OnTriggerEnter2D to the entrance directly with Ellie's body collider instead of waiting for physics to report an overlap. That keeps the run deterministic. For the slip I go through ExecuteEvents with ISlipMessageHandler, the same message route the game uses, rather than calling a method on the climber. For the high case, I place Ellie at 0.5, 6.1 and call StartClimb(area) the way the bubble ride does. That puts her on row 12, which should give z 7.

Edge cases matter here. The key is the first trimmed line of input, and empty input falls back to "w". OnSlip and OnLand events go into a list that each state line appends and then clears, so every line reports only what happened since the previous one. I also wait a couple of frames after setup so Awake/Start have run before the first step.

Nothing else in the job changes. The timing lines are still written before the new section, and the job still returns 0. The test project gets a new fact next to the existing timing one.

The test should pin four lines. After walking on while holding w for 1 s: "Climbing, at 0.00,-0.10 z 1, foot 0.9 high". After a slip and 0.2 s: "Waiting, at 0.00,-0.17 z 0, foot 0.3 high; slips (Low), lands". After the bubble: "Climbing, at 0.50,6.10 z 7, foot 0.9 high". Three seconds after the high slip: "Waiting, at 0.50,-0.27 z 0, foot 0.3 high; slips (Medium), lands". Together these fix the foot shape switch, the z from tile heights, the chosen fall level and the landing spot.